The couple-and-baby play-through test stops after the baby goes out and the player returns to the community. It never reaches the baby shop that the couple house offers. So nothing checks that a player can buy an avatar item for their baby with gold and see it applied. We want the test to cover that purchase end to end: open the shop, add an item, pay from the cart, and have gold charged and the baby get the item.

Right now the test marries the couple, refreshes self info, and walks through the baby flow until BabyManager.Instance.MyBabyInfo[0].usersn equals me. Then it clicks Return on CoupleHouseWindow. The shop button on that window is never pressed. Whatever the shop does to the wallet and to BabyManager.Instance.babyAvatars goes unexercised. The comment I plan to add says the shop is opened by the config. Items priced in gold and items priced in days are probably both supported. Here I only test the gold path.

I want the gold balance to be a known value, so I set _wallet.Gold to 1000 right after the marriage status is set. I keep that value in a local. Then I assert an exact difference rather than reading a balance that earlier steps may have touched. After the baby is out, the test clicks btnShop. It waits until BabyShopWindow is open and its loop scroll view has built item_00, because the list fills in later and clicking too early would miss. It clicks that item's buy, opens the Cart, waits for CartWindow, and presses Pay.

The check waits until babyAvatars holds an entry with itemcode 230101 and babyid equal to baby.id. That confirms the server round trip. It then asserts that gold fell by exactly 300, which is meant to be the boy's cap. Finally I close BabyShopWindow so the existing Return click on CoupleHouseWindow still hits its target. Other changes, such as the shop config and the server-side handling, probably need a look so that item_00 really is that cap at that price.